When someone starts the database update from the login screen's update link, the update dialog should list each item it creates, such as "fBearbeiter angelegt", and the missing column must really exist afterwards. The user needs to see what changed in their database.

The login form's update action goes through several steps. dbAktion("update") first asks a Yes/No question, then shows frmLogin1 for the connection credentials, then opens frmDBUpdate, whose cStart button runs the update and fills ListView1. My guess is that on this path the list stays empty or lacks the created entries, even when the update adds a column. I still need to check how the login path wires up frmDBUpdate compared with the normal route before changing it. The fix belongs where the login link hands off to the update dialog, so that this entry point gets the same logging as the normal update.

To pin this down, I want a test that drives the real login path instead of calling the update routine directly. It starts from a new database, drops fBearbeiter from tTickets so the update has something to add, and stores the database name under sqldefaultdatabase so the login form finds it. The Dialogs helper answers Yes, confirms frmLogin1, presses cStart, and collects the ListView1 texts before closing the dialog. The test then asserts two things: that "fBearbeiter angelegt" appears in the collected list, and that ExistsColumn reports the column present again. That covers both the listing and the actual schema change.